When an ExcelReader is constructed with a worksheet index the workbook does not have, the constructor throws. But the workbook stays open and Excel keeps running in the background. A bad worksheet number should be reported, and it should leave no Excel process behind, just as a file that cannot be opened already does.

The constructor opens the workbook and then indexes this.workbook.Worksheets directly with worksheetIndex. That collection counts from 1. If the index is out of range, the lookup throws inside the constructor. The caller never receives an instance, so it can never call Dispose. The workbook and the Excel application stay alive, and OpenExcelApplicationsCount never comes back down. The missing-file path already handles this case, and the sheet lookup needs the same care.

I will wrap only the worksheet lookup in a try/catch. The catch calls this.Dispose(), which closes the workbook and quits the application, and then rethrows. The caller still sees the original exception. Dispose must cope with worksheet still being null at that point, and I should check that it does. I could check the index against the sheet count before the lookup, but catching covers any failure in the lookup itself.

For the test, I will extend the existing one that checks a file which cannot be opened. The extended test opens a workbook with index 3, expects some exception, and asserts that OpenExcelApplicationsCount is back to where it was before.